When the client is opened to load a specific bid or flight and that bid or flight cannot be fetched, for example because it was deleted or the request fails, the app currently throws instead of handling it gently. Also, after startup it always jumps to the Bids tab, even when a flight is being loaded directly. A failed load should instead be logged and shown to the user as an error snackbar naming the bid or flight. The Bids tab should only be opened by default when no flight is pending.

Right now the bid loading path calls `_phpvmsClient.GetBid(bidId)`. On a non-success status it rethrows `response.Error!`, so a missing bid becomes an unhandled exception in an async UI flow. `LoadFlight` calls `_apiClient.GetFlight(flightId)` with no guard. The `flight == null` case is logged, but a request error escapes the same way. Separately, the startup routine ends with an unconditional `NavigateToTab(SelectedTab.Bids)`. That runs even after the settings branch has already navigated to Settings, and even when `_appManager.LoadFlight` says a flight is about to be shown.

For the bid, I keep the status check and replace the throw with `Log.Error`, then call `ShowSnackbarError` with the bid id and `response.Error?.Message ?? ""`, then return. `Error` may be null even on failure, so the null-coalesce matters. For the flight, `GetFlight` probably surfaces failures as `RequestErrorException`. I catch only that type, which means adding the `Acars.ApiClient.Errors` using. I then log and show the snackbar the same way, so unexpected bugs still surface. Returning early is safe because the method does nothing else useful without a flight.

For navigation, I make Bids an `else if` after the settings branch, guarded on `_appManager.LoadFlight == null`. Settings then wins when it applies, and a pending flight isn't overridden by a jump to Bids. `CloseProgressBox` should still run on every path. Tests should cover three things. A failed bid response should produce one snackbar and no exception. A thrown `RequestErrorException` from `GetFlight` should do the same. Startup should only open Bids when there is neither a settings redirect nor a pending flight.